The LeqAveragerXMin command handler is written against command names that are out of date: CirStart, CirContinue, Pause, RestartStop, UserReset, Grouping, FilterCalibrate, PostPause and PostProcessReset. Its compute tick is also tied to the Timers.Reset value. The handler needs to line up with the command and timer set the other processing blocks now share. Start, continue, stop, reset and the one-second compute tick must keep their current behaviour. Commands it does not handle must still be ignored or rejected as they are today.

Right now LeqAveragerXMin switches on the old names. CirStart resets the Leq averager, sets running and resets back-erase. CirContinue only sets running and resets back-erase. Stop and Pause both clear running. RestartStop resets the averager and back-erase, clears running, and writes maxValue into maxMovinglAeqOutput[0]. UserReset calls Compute only when the data is Timers.Reset. A fixed set of no-op commands falls through, and anything else throws ArgumentOutOfRangeException. The other blocks now use a shared command set: Start, Continue, Stop, Reset, Compute, BufferOverrun, AxisDescriptor, and so on. Their timer ticks are gated on Timers.Timer3. This block has to move the same way, or it won't compile against the shared enum.

I map by meaning. CirStart becomes Start and CirContinue becomes Continue. The comment contrasting them is reworded but keeps the same rule: Start clears the window and Continue keeps earlier readings. Stop stays as it is. Pause has no counterpart, so that case goes away. RestartStop becomes Reset, and UserReset on Timers.Reset becomes Compute on Timer3. The old ignore list becomes None, BufferOverrun and AxisDescriptor. I have to be careful here. The default still throws, so any shared member not listed, such as BackErase, ResetLogging, ResetTotalPeriod or ResetPeriodReport, would now raise an exception. Whether those can reach this block still needs a look. A test should send Start, Continue, Stop and Reset and check the running flag and averager state. It should check that Compute runs only for Timer3, and that the ignored commands do not throw.